Two pieces of budget behaviour have no tests. One is the default formula, which carries an item's balances across periods: opening, change, cumulative and closing. The other is how a form's row and column constitution is built from the notes in its style cells. Both sit under the form-editing and calculation paths, and a regression in either would quietly corrupt budget figures or misplace cells. I want tests that pin down the expected numbers for a small two-period case and the expected constitution rows for a simple row note and column note. They should use the same inputs the callers hand over.

The test class already covers some data-layer behaviour against a signed-in account. It checks, for example, a period value on `BG_FormBGDatas`. It uses a `SignedIn()` helper for the login and connection string. Nothing exercises `FormulaAccess.CalcDefaultFormula` or `ConstituteConvertAccess.GetCoordinateConstitute`, so I add two facts next to the existing ones.

For the formula I build a `BudgetData` with rows for item "6601" and version "01". A small private helper adds one row per target with values for periods one and two, which keeps the setup readable. I seed target "1114" with 100 in period one, and "1124" with 10 and 20. The test name calls these opening, change, cumulative and closing balances. I then pass the four targets "1114", "1124", "1134" and "1144" as an `ArrayList`, because that is how the comment says FormulaRules hands them over. Going through the real input shape, rather than calling something lower down, makes the test guard what callers actually rely on.

The expected values follow from carrying balances forward. The closing balance for period one is 110, which is opening plus change. Period two opens at 110, the previous closing. It closes at 130 and has a cumulative change of 30. I assert exactly these four values. They cover the within-period sum, the carry to the next period and the accumulation. The seed has no "1134" or "1144" rows, and I select rows by `cTargetCode` and take the first. So the test also relies on the calculation producing rows for targets that were absent from the input. If it does not, the select returns nothing and the test fails, which is what I want.

For the constitution I build two XML documents shaped like the cell notes from the style reader, each an `ItemGroup` with a `Pos`. The row note holds a `Project` with a code and a group, an `Archive` keyed "Dept" and position 3. The column note holds a `Target` and a `Period` with position 4. The form declares "Dept" as a caliber key, so the archive code should land in the first caliber column. I expect two rows. The first carries the item code, item group, `cCaliberCode1` and `iPosition` of 3. The second has `iDirection` 1, the target code and `iPeriod` 2. I leave the column row's position unchecked, and I also leave the row's direction unchecked, on purpose. I convert numeric columns with `Convert.ToInt32` so the test holds whatever integer type the table uses.

The `ConstituteConvertAccess` is constructed with a `TransactionWrapper` over the account connection and a null transaction. That is probably acceptable for a read-only conversion, but it is worth checking that the constructor tolerates it. No production code needs to change for this.